In the wizard form, clearing the first or last name box to empty does not update the page's validation. Finish or Next can stay enabled with a blank name. Validation should re-run whenever either name box's text changes, as it already does for the digit boxes.

Right now only digitsTwoBox and digitsThreeBox have their TextChanged hooked to OnInputValidated, so those two re-validate on every edit. The name boxes go through a shared key filter, and that filter runs before the pressed character reaches the box. It judges the text as it stood before the edit. Backspace or Delete that empties a name, or probably a cut or paste that clears it, never leads to a fresh check. The page keeps whatever state it had before, possibly "valid".

Changing the key filter to predict the resulting text would be fragile: selection, cut and paste would each need handling. Hooking TextChanged on firstNameTextBox and lastNameTextBox to the same OnInputValidated handler is simpler and matches the existing digit-box pattern. The comment gets updated to say why. I still need to check that OnInputValidated treats an empty name as invalid and that it copes being called for these senders. A test should clear a name box to empty and assert that Next/Finish becomes disabled, then type a character and assert it re-enables.